The progression is too slow. On the first level of a season, a drift score of 6 earns only one star and 100 cash. Unlocking Mountain, the later Harbour and Mountain levels, and free ride needs more score and stars than most players will collect. Lower the star thresholds and the unlock requirements so players reach new content sooner while the season and level layout stays the same.

In the scene setup, each level's stars array comes from the level index l as 2 + 3l, 8 + 4l and 20 + 10l. On level 0 that is 2, 8 and 20, so a score of 6 clears only the first threshold. The unlock tables are just as steep: Harbour's third level needs 150, Mountain's second needs 200, Mountain needs 40 from the previous season, and free ride costs 120 and 250. I'll flatten the stars to 2 + l, 4 + l and 6 + l, so each threshold grows by one per level, not by 3, 4 and 10. I'll cut scoreNeeded to 110 and 125, pointsToUnlock for Mountain to 20, and freeRide to 105 and 130. Tutorial and "Soon" stay as they are, and so do revenue at { 100, 200, 400 } and the season and level structure.

The tests must follow the new numbers. A 6-point drift on Harbour's first level should now show three stars, a star bonus of 700 (the sum of revenue) and the matching saved cash. The locked-content screens should show "*105 total score" and "*20 from previous season". The seeded leaderboard value in the lock test should probably drop so that Mountain stays locked under the lower threshold.